Several data-access methods that take an ID string call that parameter `task`: `GetTaskLogByTask` and `GetTask`, in both the implementations and the contract interfaces. `SaveTaskLog` also calls its `TaskLog` argument `task`. These names are misleading, because one is a string key and the other is a log entity, not a task. The parameters should be named for what they hold, consistently across interfaces and implementations, with doc comments to match. Behaviour must not change.

Today `GetTaskLogByTask(string task)` filters logs with `s.TaskID == task`, and `GetTask(string task)` looks up a `TaskDB` by `n.ID == task`, including "Principal". In both cases the argument is the task's ID key, and the XML doc already describes it as the task ID unique key. `SaveTaskLog(TaskLog task)` receives a log entity. It checks `context.Find<TaskLog>(task.ID)` to choose between Update and Insert. Calling that entity `task` invites confusion with `TaskDB`. I will rename the string parameters to `taskID` and the entity parameter to `log`. I will update the lambda bodies, the Find/Update/Insert calls and the `<param name>` tags so the docs don't point at names that no longer exist.

I will keep the rename purely cosmetic. There are no new overloads and no change to the query or to the update-or-insert logic. The matching interface declarations in the contract change too, so the names agree. C# callers that pass arguments by name (`task:`) would break, so those call sites probably need a search. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. At most, a test can confirm that lookup by task ID and the save-then-update path still work.